In photo mode, a tap raycast lands on an avatar's photo-mode capsule collider, but nothing on that collider points back to the avatar it belongs to. So a tapped actor can't be resolved to its controller. Each photo collider the actor list holds should know its avatar's controller.

Today PhotoModeHelper adds the bare newPhotoCollider to m_ActorList. The comment there says tap raycasts hit the photo collider the list stores, because the normal collider is off. PhotoCollider already has a Controller property, but nothing attaches one to the capsule or fills it in, so a hit can't be mapped back to an AvakinController. I'll give PhotoCollider a static Of(collider, controller) that does three things: it gets the component from the collider, adds it if missing, and always sets Controller. Then I'll store that result in the list. I prefer get-or-add over a blind AddComponent because a capsule may be reused, and a second copy would make lookups unclear. Setting Controller on every call keeps a reused capsule from pointing at a stale avatar.

The element type of m_ActorList probably has to become PhotoCollider, so everything else that reads the list needs a look. The new using Brivator is probably needed for AvakinController, but that needs checking. A test should call Of twice on one collider. It should check that the same single component comes back and that Controller matches the latest controller passed in.